The edit-flag converter that maps our local EEditFlag to the DataObjectV521 EEditFlag still matches on the old member names (Add, Delete, Modify, NoUpdate, Production, Regist, Refresh). The edit-flag enums are moving to a shared set of seven names, and the other version converters are being updated to match. This converter must be brought in line so that it builds and each flag still reaches its same-named counterpart in V521.

Right now GetEditFlag takes the unqualified EEditFlag and uses a Select Case to return a DataObjectV521 EEditFlag member. There is one arm for each of seven old names: Add, Delete, Modify, NoUpdate, Production, Regist and Refresh. The conversion is a plain same-name mapping. The edit-flag enums are being renamed to a common vocabulary: Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. Once that happens, every arm here refers to members that no longer exist on either side.

I want to keep the same-name Select Case and replace the seven arms with the seven new names on both sides. The V74→V55, V322→V53 and V34→V74 converters get the same edit, so keeping the shape identical makes them easy to compare. A cast on the underlying integer would be shorter. It would quietly depend on both enums declaring their members in the same order with the same values, and I can't confirm that from this method. The explicit arms also fail to compile if a name is missing. I'll also drop the stray blank line after Select Case.

There is no Case Else. A value that matches none of the arms falls out of the Select, and the function returns the enum's default of zero, as the V322→V53 comment describes. That means both enum definitions need a look to make sure each of the seven names exists with no extras. A test should run every source member through GetEditFlag and check that it comes back as the same-named V521 member.